After playback is cancelled, the storyboard that was already running can still finish and push the queue forward, which interferes with newly added storyboards. The loop that starts queued storyboards without sound also does not animate their target elements, and it leaves the player marked as running afterwards. Cancelling should stop the queue cleanly, those storyboards should animate their elements, and new storyboards should start right away.

CancelPlayback clears m_oElementQueue and calls OnQueueEmpty, but m_oCurrentStoryboard's Storyboard keeps its Completed subscription to Storyboard_Completed. When that storyboard ends after a cancel, the handler probably advances the queue and may start or skip whatever AddStoryboard just queued. I detach the handler before calling OnQueueEmpty, and first check that both m_oCurrentStoryboard and its Storyboard are non-null, since a cancel can come before anything has played. Detaching is simpler than adding a "cancelled" flag inside the handler.

The other loop calls Storyboard.Begin() with no target, unlike PlayNext, so the named targets may not resolve to oElement.Element. I switch to Begin(oElement.Element) and still play no sound. The loop sets m_bPlayerRuns to true and never clears it, so I set it to false after the loop. A test should cancel during playback, add a storyboard, and check that the old completion does not advance the queue. It should also run the loop and check that AddStoryboard then starts playback at once.